Oil-ticket records (CarOilS) can be registered but never audited. Once saved, a record is read-only, and nothing produces the payment voucher for it. Vehicle records (CarHealthS) have the same gap. Users need to audit an unaudited oil record from the record window so that its payment is generated. An audited record must show as audited, and it must not be possible to audit it twice.

Today the oil record class has a private `enable` field. It is always 0, it goes into the table on insert, and it is never read back when rows are loaded, so every loaded record looks unaudited. The class also exposes no way to change it. To show audit state in the record window I need a read-only `Enable` property, and the list loader has to fill `enable` from the row's "Enable" column. Without that, an already audited row would look auditable again.

For the audit operation I follow the same shape as insert and void. First run `Validate.VerificationRequiredFields`. Then refuse with `数据已入账_禁止操作` when `enable` is already 1. Otherwise update Enable to 1 for this Id, set the field, and hand off to `CPU.ShenHe` for the payment voucher. The CarHealthS counterpart gets the same method using its enum, and the window enables the audit button only for saved, unaudited records. `CPU.ShenHe` overloads for both types probably still need to be added. A test should cover three things: auditing once succeeds and persists Enable=1, a reload reports Enable 1, and a second audit returns the forbidden status without calling CPU again.